If the touch bar is hidden while the player is still holding the up (jump) or down (slide) area, the matching button-up never arrives. The game then treats jump or slide as held indefinitely, and the highlight stays lit. Hiding the touch bar should release any button that is still held, so that input does not stay stuck after the bar disappears.

Right now, pressing the up area fades in upLight and calls GameInput's JumpButtonDown. Dragging out fades it back and calls JumpButtonUp. The down area does the same with downRight and the slide calls. VisibleChange only calls SetActive on the cached game object. When the bar is hidden mid-press, the object goes inactive, so the release or drag-out callback probably never fires, and GameInput never gets the matching up call. Nothing in the component records whether a press is still open, so VisibleChange has no way to know it should release anything.

I'll add two booleans, upHeld and downHeld. They are set in the down handlers and cleared in the drag-out handlers. When VisibleChange(false) runs, it calls the existing drag-out handler for any side still held, before deactivating. Reusing the handlers keeps the highlight fade, the flag reset and the button-up call in one place. Calling GameInput directly would leave the highlight lit. The check runs only when hiding, and only if a flag is set, so there is no duplicate button-up. A test should press, hide, and then check that exactly one JumpButtonUp or SlideButtonUp is sent and that hiding again sends nothing. Whether a tween started on an object about to go inactive behaves well still needs a look.